The test that fires a bullet at one enemy of each movement type is slow and unreliable. It starts a fresh game for every movement type. Other enemies and the room's roaming actors can disturb the player or the target. The spider can drift out of the line of fire. The shot can also be held back by the gun's cooldown. The test should confirm, quickly and every time, that a single bullet kills an enemy of every movement type in turn.

Today the test loops over every Movement.MovementType and calls MansionTests.Play once for each. At update 0 it kills any existing enemies, adds a Spider at 36,22 facing SouthEast, gives it a Movement of that type, and presses Space. It records a kill as soon as the enemy list is empty, and gives up at update 120. That means one full game start per movement type. Nothing clears the actors such as _devil or _ghost. Nothing resets _bulletDelay. Nothing pins the spider's body in place. Any of these can make a run miss and leave a gap in the expected string.

I want to run all the movement types in a single Play session. At update 0 I call MansionTests.Calm to clear enemies and actors. After that I work through an index, next, into the array of movement types. Whenever the room is empty, or waited passes 100 updates, I do four things: kill any leftover enemy, spawn the next spider, force Body.X and Body.Y to 36,22, and set _bulletDelay to 0 before pressing Space. A kill is credited to movements[next - 1], and only when next > 0 and update > 0, so the empty room at the very start does not count as a kill. Once next reaches the length of the array, the script returns true.

One edge case matters. A timed-out spider is killed by the test itself before the next one spawns. The emptiness check happens before that, so this forced kill is never credited. A missed type therefore shows up as a gap in the string. This depends on Play's faster opening and on Calm existing alongside this change. The assertion stays the full ordered string from Standard to Cherub.